Two problems need fixing. When reading a setting fails, the method returns an empty string when it should return the default the caller supplied, so callers lose their fallback. Separately, a message that arrives while the shared message box is already open tries to show it modally a second time. The new text should appear in the open box instead.

The setting reader catches any exception, logs it through LoggerWin.LogError, and returns "". Its comment even says the caller gets an empty string rather than defaultval, which defeats the point of passing a default. Returning defaultval in the catch, and correcting the comment, makes the failure path match what callers expect. Other callers may compare against "" to detect failure, and that still needs a look.

In the message method, one _frm instance is reused. On later calls it is updated through ShowMessge, and ShowDialog is then called every time. If the form is already showing modally, calling ShowDialog again on a visible form fails. I guard both branches, the invoked one and the direct one, with a check on _frm.Visible. ShowMessge already updates the text, timeout and title on the open instance. A test should cover a second call while the box is open: no exception, updated text.